The run tests keep their own copy of the shared test steps (starting a game, steering, waiting, finding scene objects, reading texts), while other suites carry private versions of Steer, Find and Text that behave differently. The suites should use one common set of steps so they act the same way and stop drifting apart. Also, the first run test only checks that the tutorial HUD appears when a run starts. It should also check that the HUD goes away once the run reaches its straight segment, so a tutorial that never closes is caught.

Right now this file declares the internal static class Play after the run tests. It holds Player, Run, Layout, New, Started, Until, Steer, Z, Past, Shows, Heard, Find and Text. Find walks every scene root and returns the first active object with the given name. Text reads TMP_Text and falls back to UI Text. Other suites cannot use these steps without reaching into this file. So they define their own helpers instead, such as a private Steer(x, seconds) that presses at y 1500 and releases itself, plus their own Find and Text.

I am moving Play, unchanged in name and namespace, into the shared test infrastructure file, next to the Game host. Suites can then pull it in with a static import. That beats exposing each suite's private helpers, or keeping Play here and making the other files depend on a run-test file. Once Play is gone from here, this file probably no longer needs CoinRush.Components or TMPro: Coin, RunManager, SoundManager and TMP_Text all appear only inside Play. System, System.Linq and the rest stay, since the remaining tests may still use them, and I'll let the compiler confirm.

While it moves, Find changes in the shared copy. It skips the root named "Prefabs" so that prefab templates never match. It prefers an active object but falls back to an inactive one instead of returning null. I need to check that no run test in this file relies on Find returning null for an inactive object. Text goes through Find, so it picks up the same behaviour. The other suites drop their private Steer, Find and Text and call Play's versions. Because Play's Steer presses mid-screen and keeps holding, the haptics and camera tests have to wait with Past until the coin is far enough along before steering off. The debug test has to run on and call PointerUp itself.

For the first run test, I'll add a check after the existing ones. The log must show "++++Last Segment ::Straight" within 10 seconds. After that, TutorialHud must stop being active within 4 seconds. That ties the tutorial's lifetime to the start of the run and fails if the HUD stays up.